Every link handler that minimizes the on-screen keyboard before opening a dialog sets `keyb.WindowState` through a cast to `FormWindowState` of a value that is already a `FormWindowState`. The cast does nothing, but it makes the code noisier and looks like a leftover from some conversion. I want these assignments to read as plain enum assignments, with no change to behaviour: the keyboard should still be minimized, and any failure to do so should still be ignored, before the message dialog, RQ form or marine pollutant form appears.

Several `LinkClicked` handlers in this form share one prelude. Examples are `bulkMoreLink`, `RQLink`, `MarineLink`, `WaterLink`, `LTDLink`, `LastContainedLink`, `RQLInkedLabel` and `marinePollutantLinkLabel`, and there is another in an earlier block near the top. Each one wraps `keyb.WindowState = (FormWindowState)FormWindowState.Minimized;` in a try with an empty catch. After that it either builds a `MessageDialog`, falling back to a standard MessageBox according to the existing comment, or opens `rqForm` or `marine_pollutant` with `hm.ShippingName`. The comment above the first occurrence explains why: the keyboard is minimized before the modal message shows, and if that fails the error is ignored.

The problem is cosmetic only. `FormWindowState.Minimized` already has type `FormWindowState`, so the explicit cast compiles to nothing. A reader might still stop and wonder whether `WindowState` on `keyb` is some other type, or whether a conversion is meant. Dropping the cast makes the intent plain and matches how the property is assigned anywhere else.

I considered a bigger tidy-up. The same try/minimize/catch block appears in every handler, and a small private helper would remove that repetition. I'm choosing not to do it here. Adding a method widens the change beyond what was asked, and it moves the behaviour around. Because each block has its own swallowed exception, a helper would need to keep exactly that semantics. A pure cast removal can't change behaviour, so it stays the minimal and obviously safe step. The helper can come later if it's wanted.

On edge cases, nothing should shift. The assignment produces the same enum value, and the empty catch still absorbs whatever setting `WindowState` might throw, for example if `keyb` is null or already disposed. The try blocks stay in place, as do the fallback from `MessageDialog` to MessageBox and the order of minimize-then-show. I'll keep the empty `catch{}` blocks exactly as they are, because ignoring the failure is the documented behaviour.

Only this file changes in the same effort. Sibling forms probably have the same cast pattern, but I'd still need to check them rather than assume. Inside this file, I'll search for every remaining `(FormWindowState)` so none is missed, including the one inside the earlier block near the top. I'll also confirm that `keyb`'s `WindowState` really is the standard `System.Windows.Forms.FormWindowState`, so removing the cast can't bring in an implicit conversion issue.

Since this is a no-op refactor, testing means proving equivalence, not new behaviour. The project has to build cleanly. Clicking each of these links should still minimize the keyboard before the dialog or form appears. With the keyboard unavailable, each link should still open its content without an exception escaping. Any UI test harness that exists could assert `keyb.WindowState == FormWindowState.Minimized` after invoking a handler.